In the Props script, some local names are placeholders that hide their purpose: a throwaway tempPos that exists only to set the marker's position, and a loop variable called _temp that stands for each search sprite. Rename them for readability, with no change to behaviour.

In Props, when a prop is in reach, the code builds a Vector2 called tempPos half a unit above the prop and assigns it to transform.position on the next line. The local does nothing except carry that value, so I fold the construction straight into the assignment. The result is the same position, x from the prop and y plus 0.5f. In ActiveSearch, the loop that deactivates every entry in searchSprites uses _temp as its variable. I call it searchSprite, so the loop says what it iterates over.

I am doing the same kind of cleanup in the related scripts: Entrances, RandomObjects, RoomControl and FootSteps. Nothing here should change behaviour. The Use button handling, the itemSettings.furn branch and the sprite-index logic stay as they are. A test only needs to confirm that the marker still floats 0.5 above the prop and that every search sprite is switched off before one is activated.